The synchronization status that clients read (totals and progress for uploads, downloads and other operations) is unreliable. Every pass clears it, even a pass that finds nothing to do, so a moment later the client shows zeros instead of the last real work. The locking around it is also unsound: the shared object is replaced while other threads lock on it. Separately, deleting a backup can happen while a pass is still working on that backup. The status should describe the last pass that did real work, read consistently, and deleting a backup should wait until no pass is running.

Right now `RunPass` begins by doing `lock (Status) Status = new SynchronizationStatus();`, and every other touch of the counters also locks on `Status`. That includes the upload and download progress callbacks, the completed-operation increments in the per-op code, and the status reader in the other file. Locking on a field that is itself reassigned inside the lock does not work. A thread that picked up the old instance and a thread that picked up the new one hold different monitors, so an increment from a still-running transfer callback can land on a discarded object, or race the reader's `Copy()`. I want one fixed monitor object that never changes, and every access to `Status`, reads and writes, goes through it. `GetSynchronizationStatus` needs the same switch, or it would still be locking the moving target.

The second problem is when the reset happens. Because it runs at the very start of every pass, a timer-driven or watcher-driven pass that only produces `Record`/`Forget` ops, or no ops at all, wipes the totals of the pass before it. I'll move the reset to after the ops are computed and do it only when there is real work, meaning some op other than `Record` or `Forget`. That is the same condition the code already uses to switch to `Synchonizing`. Building the new status and filling in the totals happens under a single lock, so a reader sees either the old complete snapshot or the new one, never a half-counted one. The state change to `Synchonizing` moves inside the same `if`, so that behaviour stays as it is.

For deleting backups, `DeleteBackup` calls `Session.DeleteContainer` and `PathController.Remove` with nothing stopping a pass from uploading into that container at the same moment. I'd rather serialize the two than make the per-op code cope with a container vanishing mid-pass. So I'll add a pass lock, hold it around the `RunPass()` call in the scheduling loop, and take it in `DeleteBackup` around the container deletion and path removal. `UpdateQuota` can stay outside, since it only refreshes figures. The cost is that a delete issued during a long pass blocks until the pass ends. That is acceptable because it is what "once no pass works on it" means. .NET monitors are reentrant, so if `DeleteBackup` is ever reached from the pass thread itself it won't deadlock. I still need to check whether anything the pass waits on could be held by a thread calling `DeleteBackup`. I should also look for any other caller of `RunPass` that bypasses the lock.

There are edge cases to keep in mind. The first pass after start with nothing to do now leaves the initial empty status in place, which is fine. A pass with work replaces the status even though transfer callbacks from the previous pass can no longer be running, because passes are now serialized. And `_stopping` breaking out of the op loop leaves partial completed counts, the same as before.

Tests need adjusting to the new timing. `BackupNowUploadsTheFolder` can no longer assume `LastBackup` is -1 after creation, because creating the backup itself triggers a pass. So it should wait for that pass, capture the value, add a file so `BackupNow` has real work, and then assert the size covers both files. The backup test that deletes at the end is a natural check that `DeleteBackup` still completes after passes; I'll also make it `async` and await instead of blocking on `.Wait()` and `.Result`. The folder-missing test gets a real file synchronized before the folder is deleted, so there is actual work behind it.

What I'd like a test to pin down is this: after a pass that uploads something, a following idle pass leaves `TotalUploads` and `CompletedUploads` unchanged in `GetSynchronizationStatus`. A delete issued while a pass runs should only take effect after that pass finishes.